In SetLoanDailyBalance and SetLoanDailyAlert, the local date variable is declared with a fully qualified global::System.DateTime, while the parameters right beside it use plain DateTime. This is noisy and inconsistent. The declarations should read like the rest of the code, with no change in behaviour.

Both methods take a DateTime parameter, invDate, written with the short name, so System is probably already imported or otherwise resolves in this file. The local is still spelled global::System.DateTime. SetLoanDailyBalance takes invDate.Date and SetLoanDailyAlert takes invDate unchanged. Each then filters context.DailyInfos by Year, Month and Day against that local. The global:: prefix only matters if some other DateTime type could shadow the name here. The parameters already compile with the short name, so shortening the locals keeps them as the same type.

I am changing only the two type names and leaving the initializers and queries alone. Switching to var would also work, but plain DateTime matches the parameter declarations. I should still scan the rest of the file for other global:: uses that are left over. Behaviour does not change, so existing tests should pass as they are, and a clean build is the main check.